The SQL script splitter cuts one statement into several, or fails, when a schema-qualified or alias-qualified name ends in a word that is also a keyword. "EXECUTE dwh.Load;" and "SELECT l.Update FROM staging.Logs l;" should each be one instruction. "CREATE PROCEDURE dwh.Returns AS SELECT 1;" should also be one, with the AS after the name taken as the body's AS. A name after a dot is part of a name, not a keyword, and scripts with such names should split correctly.

The check that decides whether a token begins a new instruction looks at the token's upper-cased text and at its neighbours. It already keeps "ON DELETE", "UNION ALL SELECT", "GRANT EXECUTE" and similar words inside the current statement. It never looks at whether the previous token is a dot. So in "l.Update" the word UPDATE starts a new statement, and in "dwh.Load" the word Load probably does the same. The simplest fix that covers every keyword is to return False early whenever the previous token is the "." symbol, before any of the keyword rules run. After a dot the token can only be a member of a qualified name, so checking this first is better than adding dot exceptions to each list.

The header scan for routines has its own version of this bug. While looking for the AS that opens the body at depth 0, it skips an AS that follows a variable, and also one that follows RETURNS or EXECUTE, because those belong to a RETURNS or EXECUTE AS clause. With "dwh.Returns AS", the word before AS is the last part of the procedure name, so the body's AS is skipped and the scan runs on, probably until it fails. I keep that exclusion, but only when the token two places back, T(P - 2), is not a dot. I guard it with P > 1 so the index cannot go below zero.

The test should use the three cases from the task: an EXECUTE of a qualified name, a SELECT of an aliased column named after a keyword, and a procedure whose name ends in Returns. Each should give exactly one instruction.